Three level test classes (LevelTests, LevelPickupAndHazardTests and LevelEndAndMenuTests) each carry their own copy of the same helper. That helper starts the game in English, loads a named level and runs some commands. The helper should exist once, shared by every test that derives from the common base, so the copies cannot drift apart.

Today LevelTests, LevelPickupAndHazardTests and LevelEndAndMenuTests each declare an identical private Level(name, commands). Each one does Do("click English", "load " + name) and then Do(commands). All three classes already inherit from Play, and Play provides Do and the other protected helpers. So the obvious home is a protected Level on Play, documented like its neighbours. I could instead create an intermediate LevelPlay base class just for the level tests. That adds a layer for one short method, though, and Play already gathers shared steps such as Shows. Every test that starts in English and loads a level can then use the same entry point.

Once Play has the method, the three private copies have to go. A private method with the same signature in a derived class would only hide the base one, and it would leave the duplication in place. The call sites keep their name and arguments, so no test bodies change. The behaviour must stay exactly the same: click English first, load the level, then run the commands in order. The existing level tests exercise this, so they should pass unchanged. No new test is needed for this part.